In the JaldaZo controller's JSON test action, the result of the product service's TesteJson call sits in a variable called ret2, right beside the response object ret. The name says nothing about what it holds and is easy to mix up with ret. It should get a descriptive name, with behaviour left exactly as it is.

The action calls _produtoService.TesteJson(json.ToString()) and stores the result in ret2. It copies ret2.Sucesso into ret.Sucesso and appends each entry of ret2.Mensagens to the StringBuilder mensagens. It then adds a line "Id retornado: " with ret2.IdSite, and after that it fills MensagemRetorno, QuantidadeRegistros and TotalAtualizados on ret. With ret and ret2 used side by side, it is easy to read or type the wrong one.

I will rename the local to retTeste, after the service call it holds, and update its three uses. This is a local rename only, so the response fields, message text and counts do not change. Nothing outside the method refers to the local, so no other code needs to change. The same kind of cleanup is being applied to other controllers at the same time. A test, if there is one, should check that MensagemRetorno and Sucesso come out the same for a given service result.